When a transport service has no shipping software assigned, saving it leaves the stored tracking prefix and suffix (PräTrack, PostTrack) unchanged, so edits to them are silently lost. Users expect these tracking values to be saved whether or not shipping software is set.

In GetSaveFields, the branch for a null TransportSoftware builds a parameter array with Bezeichnung, the fax fields, glanschriftID and TransportSoftwareID set to null, but it never includes aPreTrack or aPostTrack. The comment states this outright: the stored tracking parts stay as they were. So a user who edits PräTrack or PostTrack on a service without shipping software sees the change vanish after saving. The tracking prefix and suffix describe the service itself, not the software, so tying them to TransportSoftware being present is the wrong coupling.

The fix is to add aPreTrack and aPostTrack to that branch, mapped to PräTrack and PostTrack, and to cut the comment down to what stays true, namely that TransportSoftwareID is saved as null. Probably the other branch already passes these two under the same names, but I still need to check that, along with how the save procedure handles null or empty values. A test should clear TransportSoftware, change both tracking values, save, reload, and assert the new values are there.